The time editor turns a grid cell into a time of day, but the date part depends on the user's regional settings. Under cultures with non-Gregorian calendars (e.g. Hijri, Thai Buddhist) the resulting DateTime is wrong or fails. The result should be identical regardless of culture.

RawGetTime builds a DateTime for a grid cell from m_startHour plus the row index, and a minute value taken from the column offset times CXDateTime.MinutePeriodRangeLength. It passes year, month and day 1/1/1 together with the current thread culture's Calendar. That means 1/1/1 is read in whatever calendar the user's culture uses. In a Gregorian culture that is the DateTime minimum date. In another calendar it maps to a different instant, or it falls outside the calendar's supported range and the constructor throws. Callers probably only care about the time of day, and they may compare dates or take the Ticks, so the date needs to be the same everywhere.

I'll construct a new GregorianCalendar instead of reading the culture's. I could drop the calendar argument entirely, but naming it keeps the intent visible. The existing comment about hour 24 or more and negative minutes still holds. A test should switch CurrentCulture to a non-Gregorian culture, such as th-TH or ar-SA. It should then check that the returned date is 0001-01-01 with the expected hour and minute.